In the tutorial, the total coin label shows the wrong number once the hero has picked up more than one coin. It shows the saved total plus only the latest coin, so the count sticks instead of growing. The label should add up every coin taken in the level.

Right now EVENT_OnTakingCoin sets totalCoinLabel to SavedData.totalCoin plus the quantity of the coin just taken. Nothing records the coins taken earlier in the level. A second coin leaves the label where the first one put it, so it reads one too low. SavedData.totalCoin is probably only updated when the level ends, which is why the per-level part gets lost. I'll keep a running per-level coin count on the manager and add each quantity to it. The label then shows the saved total plus that count. I'm not writing into SavedData.totalCoin from here, because saving is probably handled elsewhere and I don't want to count coins twice or save coins from a level the player never finishes.

The field starts at zero when the manager is created. Whether a replay or scene reload resets it still needs a look; a fresh scene should give a fresh count. The SFX call stays as it is. The tutorial test should walk the hero past two coins and check that the label reads "2".